DrawXBarChart is very hard to read and review. Its locals have opaque names like fks, her, mws, oxs, fgt, fas, lds and dhy, and it tests the bar-chart style bits with bare numbers such as 4, 32, 64, 128, 256, 1024 and 2048. Nobody can tell which option drives which behaviour, such as framing, cropping, exploded axes, gridlines or horizontal bars, without cross-referencing other code. I want the method to say what it means, using the public XBarChartStyles names for those flags, while charts keep rendering exactly as they do now.

DrawXBarChart checks its input with CH_CHK. It normalises the y-values into a table through CH_FIX, fills in default x-values from the index origin, zeroes missing values and, if asked, accumulates them with SumScan. When the chart is not yet in state 2 it autoscales both axes, with the axis roles swapped for horizontal bars. It then draws the heading, region, labels, captions, tick marks and axes, builds the bar elements with CH_HXBAR or CH_XBAR, and passes everything to RunElements. The logic is sound, but it is written with names that carry no meaning and with style flags tested as raw integers.

The problem is readability only. A reader cannot see that bit 4 means horizontal bars, 128 a framed chart, 256 cropped axes, 64 exploded axes, 1024 gridlines, 32 suppressed axes and 2048 the overlay grid. From the argument positions, I read her as the frame flag that goes to CH_REGION, CH_XTIC, CH_YTIC and CH_AXES. I read mws as the cropping flag that only reaches RunElements, and fls as the exploded-axes flag that drives addLowPoint and the label and caption calls. oxs goes to the tick routines, so it is the gridline switch. fgt goes to CH_AXES, so it is the no-axes switch. I will rename them to framed, cropped, exploded, gridLines and noAxes, and rename fks to horizontal and fas to overlayGrid. The three psb holders become axes, xTicks and yTicks, lds becomes table, and dhy becomes elements.

For the flags, I could add private named constants, but the public XBarChartStyles enumeration already names these options for callers. Casting its members to int inside has() keeps one source of truth. Callers already set ch_xbarstyle from that enumeration, so the code will read the same way they write it. The thing to check is that each member's numeric value matches the literal it replaces: Horizontal 4, ExplodeAxes 64, FrameAxes 128, CroppedAxes 256, GridLines 1024, NoAxes 32, OverlayGrid 2048. I still need to look at the enum definition to confirm each one, because a single mismatch would quietly change rendering. The tests for 2 and 8 on ch_xbarstyle, and 1 on ch_datastyle, I will leave as they are in this pass, since I have not confirmed their names. I will also update the comment about horizontal bars so it no longer refers to fks.

The ordering stays as it is. overlayGrid is still read just before RunElements, horizontal is still read before CH_FIX, and the other flags are still read after accumulation. None of these reads has side effects, so moving them would not matter, but keeping them in place makes the rename easy to check. The argument order to every CH_ routine and to RunElements must stay exactly the same. That is the main risk in a rename like this, since swapping framed and cropped would still compile.

Edge cases are unchanged. Empty x-values still default to the index-origin range. Short x-values are still padded with the missing value. Variable bar widths are still used only when some ch_barwidth is positive and there is at least one row. The state-2 guard still skips the axis setup on overlaid calls.

To cover this, I would render bar charts with each style flag set alone, plus horizontal combined with framed, exploded and gridlines. I would also include accumulated data and an overlay call in state 2. The output should be byte-for-byte identical before and after. That pins down both the flag values and the parameter order.